The space simulator has no economy. Clearing a mission pays nothing. Every ship in the store can be taken for free. Picking a ship in the hangar only moves a menu marker, so the chosen ship is not remembered with the player's other saved data. The missions, ships and mails are hard-coded to one of each rather than coming from the Database files.

Cleared missions should pay their reward in credits. Store ships should cost their price and be refused when the player can't afford them. The chosen hangar ship should persist and be the one that flies. The screen should show the player's credits.

Today `Initialize` adds one fixed mission ("Training Flight"), one hangar ship ("Zip Stream"), one store ship ("Star Lancer") and one mail ("Welcome"). `Fly(mission, ship)` takes the ship index from the menu's `pos[0].X`, which the hangar sets to the cursor line. The store adds any ship not already owned, with no cost. Clearing a mission sets `isVr` and switches to `isInGame`, and nothing is paid. The cause is simple: no saved state holds credits or the chosen ship, and the game data is not read from its files.

I'll give `SpaceShip` a `system` field holding the save system that has `credits` and `selectedShip`. The game has to assign it, and the test expects it to be the same object as `game.miniGameSystem`. I'd rather keep this state there than add fields to the menu, because it then lives with the rest of the saved data. `Initialize` will read the Database Mission, Ship and Mail files. It skips each file's header row and takes the first tab-separated column as the name. The constructors presumably look up price, reward and text by name. That split also decides placement: a ship with a price of 0 starts in the hangar, and the rest go to the store. Clearing a mission adds `reward` to `system.credits`. `Fly` drops its ship parameter and finds the index of `selectedShip` in `m_Ships`. The menu changes to match: the hangar sets `selectedShip`, the store checks and deducts `price`, and the menu draws prices and credits.

One edge case is that `FindIndex` returns -1 when `selectedShip` names no owned ship. That could happen on a fresh save or after the test trims `m_Ships`, so the default selection still needs checking. A test should pin several things down. A cleared mission pays 100. A ship that is too expensive is refused and leaves the credits unchanged. An affordable one is bought and the credits fall to 0. After choosing that ship in the hangar and calling `Fly`, `ship` points at it.